The record-moving toolbars (the standard left-list toolbar, the individual-entry toolbar, the left-list toolbar with 削除, and the 不動産 toolbar) each build the same 先頭・前へ・次へ・最後 buttons, wire the same clicks and carry their own copy of Initialize. The left-list toolbar and the one with 削除 are nearly identical. This makes every new entry screen costly to add and lets the copies drift. The toolbars should share that common behaviour while each keeps exactly its present buttons, names, captions, shortcut keys, visibility and click actions.

Today ToolBarDataSelect1, ToolBarDataSelect3, ToolBarDataSelect7 and ToolBarDataSelect9 each declare buttonFirst, buttonPrev, buttonNext and buttonLast. Each builds them with AddButton and a caption of the form title, newline, "(key)". Each then hooks every Click to a public *_Click method that calls Execute with a ToolBarExecuteX name. On top of that, every toolbar class, including the sort, close and page-moving ones, has its own identical Initialize that only stores the form. ToolBarDataSelect7 differs from ToolBarDataSelect1 in only a few ways: it adds a 削除 button after 新規, uses Ctrl+P instead of Ctrl+B for 受付 and Ctrl+G instead of Ctrl+E for 提出区分, and captions buttonTNONYU 扶養者名 instead of 納入書.

I start by moving Initialize up into ToolBarDataSelectBase, since the base already owns the form field, and deleting every copy. Then I put a class between the base and the moving toolbars. It holds the four move fields and an AddButton overload that takes caption, key, width and an optional method name. It builds the two-line caption and hooks Click to Execute when a method name is given. It also gets a helper that adds the four move buttons. With a null method name I can keep the buttons that had no handler before, such as buttonTNONYU, buttonGOTRAN and buttonSyain, still inert.

For 1 and 7, a parameter object or a shared factory method would work. But 7 really is 1 plus a delete button, so I make 7 derive from 1. A protected constructor on 1 takes the delete flag, the two shortcut keys and the TNONYU caption, and the public constructor of 1 passes its current values. Because base constructors run first, 7 cannot assign its own field during building. So it reads buttonDel back from Controls by name. That relies on AddButton adding to Controls under the given name, which I should confirm. The catch is that a ToolBarDataSelect7 is now also a ToolBarDataSelect1. Any `is`/`as` checks or type switches elsewhere, and anything tied to IHoteiGamen1 exposing ToolBarDataSelect1, still need a look so 7 isn't handled as a plain 1 where that matters.

I keep the public *_Click methods even though the constructors no longer subscribe them. Shortcut-key handling or screens may call them directly, so I move the shared ones (the four moves, list, 提出区分) up and leave the specific ones (new, acceptance, search, delete) on their classes. The order of buttons must stay the same. Three lists have to come out exactly as before: move, new, optional delete, list, acceptance, 提出区分, then the two hidden ones for 1 and 7; the combo box before the moves for 3; only the moves for 9. The hidden state of buttonTNONYU and buttonGOTRAN must also hold.

Other code changes alongside this. The entry screens that each built and exposed a ToolBarDataSelect1 move onto a shared entry form class that owns the toolbar. That means removing their own toolbar fields, their IHoteiGamen1 members and the NofuToolBar helper, and replacing the duplicated "leave cell, then open MDI form" code with a shared ShowForm. Any subclass that called Initialize through the concrete type still compiles because the method is inherited.

A test should build each of the four toolbars and check the names, Text, Width, Visible state and order of the controls against the old values, including the Ctrl+P/Ctrl+G and 扶養者名 differences on 7. It should check that buttonDel is non-null on 7 and that 1 has no buttonDel. Clicking each move and action button on a form stub should call the expected ToolBarExecuteX exactly once, and never twice. Clicking the inert buttons should call nothing. Initialize from the base should set the form.